Several service call definitions in the Admittance module declare that they need an operation on IAdmittanceServiceAsync, but they take the operation name from the synchronous IAdmittanceService interface. The declared name should come from the same interface being checked, so the requirement stays consistent and compiler-checked against the async service.

Today the RequiresHasOperation attribute on GetWardLocationsServiceCallDefinition is given typeof(IAdmittanceServiceAsync), but its method name comes from nameof(IAdmittanceService.GetWardLocationsForCurrentUserAsync). The generated string is probably identical either way, so runtime behaviour may not change. The trouble is that the compile-time guarantee from nameof checks the wrong interface. If the async interface renames or drops the member, nothing fails at build time, and the attribute could name an operation that IAdmittanceServiceAsync does not have.

I am switching the nameof target to IAdmittanceServiceAsync. I am not hardcoding a string, because that would lose the build-time check entirely. The same mismatch appears in the bed occupation, ward-locations-from-organisational-units and sorted admittance-period definitions, so I am fixing those as well. Other definitions in the module probably still need a look for the same pattern. A test could reflect over every RequiresHasOperation attribute and assert that the named method exists on the declared type.